A new player's walk through the world map's buttons no longer ends back where the test expects. Once the missions portal is opened, the first stage now shows a tutorial. The escape sequence has to close it as well, so the check on the current scene stays valid.

Right now the sequence taps the map's missions portal, waits, then presses Escape twice with a wait of 5 after each. Then it reads SceneTransitionManager.currentScene. The first Escape closes the first chapter's comic, and the second is meant to leave the map. New players now get tutorial events, as other tests show with their addTutorialEvent checks. The first stage shows its own tutorial over the missions view, so one back press is probably used up closing it, and the scene read no longer matches.

My fix is one more Escape: comic, then tutorial, then a short "wait 2", then the exit with the usual "wait 5". The battle tests close their tutorials with MessageLabelController.Hide, but on the map back already does the job, so I stay with key presses. I should still check that Escape really closes this tutorial and doesn't skip it. I'll also update the comment to explain the extra press. The test should still pin the scene reached after leaving the missions view.